The helpers for the key-exchange values read poorly. The calls on the big-number and transformer types use vague names that hide what they do: one draws a random exponent, one does modular exponentiation, one writes out big-endian bytes at a fixed length. I want the call sites to state that plainly, so the code can be reviewed without reading each helper. The outputs must stay exactly the same.

CryptoUtils builds two BlockTransformer instances from the secondary and primary modulus and parameter. It takes the private value from secondaryTransformer.Generate(). It raises PrimaryBase with primaryTransformer.Transform(primaryBase, value) and turns the result into bytes with ToByteArray, padded to CryptoUtils.PrimaryModulus.Length. The shared-secret path does the same with the peer's data, then hashes with SHA256Managed. None of these names says what the operation is, and ToByteArray says nothing about byte order or padding. That order matters here, because the peer has to produce the same bytes. I am giving the methods GenerateRandom, ModularExponent and ToBytesBigEndian, in step with the WordFunctions renames to SmallSigma0 and SmallSigma1 in the hasher.

This is a rename only, so the arguments stay as they are. That includes the length argument and the false flag on new BigNumber(data, false), which the comment ties to how the peer's bytes were made. I still need to rename the declarations in BlockTransformer and BigNumber and find every other caller; the compiler should point out any I miss. A test should fix the byte output for known inputs: the exponentiation result, its length of PrimaryModulus.Length with leading zeros kept, and the SHA-256 of it. Then the rename can be shown to change nothing.